The project display-unit settings can give a default unit for map distances and map areas, but nothing gives a default unit for 2D symbol sizes. Symbol-size inputs need the project's configured symbol unit as their default. Without it, they cannot follow the project's 2D symbol unit setting.

This class already offers project defaults such as DefaultMapAreaUnit, which calls DefaultOf with the area unit list and _settings?.MapAreaUnitCategory. LocationUnits wraps its read in Synced. The settings carry a Symbol2DUnitCategory, but nothing turns it into a linear display unit, so symbol-size controls have no project default to start from. I plan to add a DefaultSymbol2DUnit property that follows the same pattern. Symbol units are linear, but the project's map distance list is the wrong source. So I use ApplyCategory on AppDefaultLinearUnits with the symbol category, building each entry as a new LinearDisplayUnit, and then use DefaultOf with that same category to pick the default.

I wrap the whole expression in Synced, as LocationUnits does, so the read is guarded the same way as the other synced state. When _settings is null, the category passed in is null. ApplyCategory and DefaultOf then need to fall back to the app defaults, and that should be checked. A test should set Symbol2DUnitCategory and confirm that the returned unit matches it, and also cover the case where the settings are missing.